The query builder in the Personal TAX screen produces broken SQL for two cases. Choosing "Containing" or "Not Containing" as a condition emits those words literally into the WHERE clause, which SQL does not understand, and the value is not wrapped for a substring match. Also, a DATETIME field compared with "=" against an empty date expands to an "is null or … = ''" pair without grouping. When that pair is combined with other conditions, it changes the meaning of the whole filter. Both should produce correct, correctly grouped SQL.

In the loop over grid rows, the display text of grdcol_Condition is mapped to strCondition, and that value goes straight into strMemoText1, the SQL copy. For "Containing" and "Not Containing", the mapping passes the English words through unchanged, so the generated SQL reads like "Name Containing 'abc'", which is invalid. The fix is to map them to "Like" and "Not Like". In the text-value branch, I also wrap the quoted value in % on both sides when the operator is one of those, so the match is a substring match. The apostrophe doubling stays where it is, inside the wildcards. The human-readable strMemoText keeps showing the grid's own wording and the raw value, because it reads the condition from the grid cell rather than from strCondition. I still need to check whether any later code compares strCondition against "Containing". None of it sits near these branches.

For DATETIME with "=" and an empty value (after stripping slashes), the SQL currently becomes "DOB is null or DOB = ''" with no parentheses. Next to an AND from another row, operator precedence splits it. I add an opening parenthesis before strField, using the same condition that picks the null branch, and a closing one at the end of that branch. The two tests must stay identical, or the parentheses will not balance. The "<>" empty-date branch is not touched here. Whether it produces a compound expression that also needs grouping still needs a look.

Tests should cover these cases. "Containing" 'abc' should yield "Like '%abc%'". "Not Containing" with a value holding an apostrophe should yield "Not Like '%O''Brien%'". An empty "=" on a DATETIME combined with another row should give a parenthesised null/empty check. A non-empty date "=" should stay unparenthesised.